The same "decode it if it's a data URL, otherwise download it" logic for turning an image reference into a dropped file is written out inline in two places in MainWindow: the loop that processes image sources, and the debug auto-drop path. Fold this duplicated logic into one shared place so both paths behave identically and a future fix only needs making once. Also drop the unused globalization import.

Right now two call sites in MainWindow resolve an image reference the same way. They call TryCreateDroppedFileFromDataUrl on the string. If that succeeds they use the decoded HostDroppedFile; if not they await TryDownloadImageAsync. One site is the loop over sources that then builds a BitmapImage via CreateBitmapFromDataUrlAsync. The other is the debug auto-drop handler working on candidate.Src. The ternary is identical in both, which invites drift if one path ever gains extra handling.

I'll add a small private static async helper next to the data URL decoding code. It takes the reference string and returns the decoded file or the download result. Both sites then await it. Its result can be null, exactly as before, so the existing null checks stay as they are: the bitmap guard in the loop, and the "debug auto-drop found no image" trace. Behaviour should not change, and the data URL check still runs first, so a data URL that decodes is never handed to the downloader. The System.Globalization using appears unused, so I'll remove it; I should confirm the file still compiles without it. A test could check that a data URL reference yields the decoded file without a download, and that an unresolvable reference yields null.